When one BIM service instance is reused for several products, the long description stays stuck on the first product's text. Every later export or outcome then carries the wrong description. Each newly assigned data point should get its own description from the engine.

In the diffuser service, the loop over `_SARP.getDifusores` fills `_longDescription` only while it is null or empty. Nothing ever clears it, so after the first non-empty `TEXTO` it keeps that value for the life of the instance. When a caller assigns a new `dPoint` and exports again, the old product's text comes along. The same pattern, and the same stale value, exists across the regulator, combi and other diffuser services.

The natural reset point is the `dPoint` setter. It already re-derives `_newCode` and the geometry for the new product, so clearing `_longDescription` there keeps the description tied to the current data point. Clearing it at the top of the loop method would instead lose the keep-first-across-repeated-calls behaviour within one product. I'll update the loop comment to say the value lasts until `dPoint` is set again, and apply the same change to the sibling services. A test should set two different `dPoint` values in turn and check that each export gets its own description.